Opening a PDF path that does not exist should not disturb the open documents. The failed document should not get its own tab, the tab strip should keep matching the visible windows, and commands plus the status-bar page number should keep working for the active document.

The tab strip test opens two documents and checks that the tab captions equal the captions of every MDI child. If I add an open of a missing path such as "/no/such/file.pdf", the failed open probably still creates a child form. That form can then get a tab, or it can take over the active-child state that commands and the status bar read from. The fix should keep a failed load out of the tab strip and keep it from becoming the active document. The child form may still exist briefly but hidden, so the test should compare the tabs only against visible MDI children rather than requiring that MdiChildren contain no such entry.

Other files need the real change: the open path has to handle load failure, and the tab sync has to skip hidden children. The test should check that there are still exactly two tabs after the bad open. It should check that choosing tab 0 activates the first child. It should also check that running command 1004 against that document updates TxtSBPageNumber to "1 of 3", which shows the command reached a real, loaded document.